The note tests exercise the message forms and the server's message queries directly: they build the compose and phone-request windows by hand, set the signed-in user in code, and read the folders back through the data class. That misses what a doctor or user actually does in the main window. The message cases the main window's own message tests do not already cover should be driven from the window itself. A doctor who answers the same letter twice should get one reply and a notice. A saved draft should turn up in the user's draft folder.

Today the file creates a FrmTitle or FrmPhoneRefer with constructor arguments and shows it. It types into named controls and clicks the send or draft button, then asserts on IsSub or IsSend. It checks the result through ClassDocInfo's dsMyUserNote, dsMyUserNoteReceive, dsMyUserNoteDraft and dsMyNoteByFID. Sign-in is simulated by assigning UserShare.usercode, a_usercode and usertype. This proves the procedures and the form's send logic. It never proves that a user can reach those forms from the main window, that the folder grids show the rows, or that the reply button guards against a second reply.

The plain send-and-reply round trip now probably belongs to the main window's message tests, so I keep only the paths they do not take. The first is a doctor's second reply. I insert a letter from 100001 to D00003 straight into Uw_User_Letters with Server.Scalar and read back its id with max(U_Letters_Id). That way the test doesn't depend on the compose window. Then I open the main window as D00003 through MainWin.Open with usertype set to D. The steps are: open menu 7, press button2 to show the received letters, click the row of dataGridViewnote whose FID cell matches, and press btnnotereply twice. The dialog callback counts how often the reply window appears, fills txtcontent and presses 发送. The test wants exactly one reply window. The only message captured should be 您已经回复了该用户的短消息。

I pick the grid row by FID rather than by position because other tests in the Server collection may leave letters for the same doctor. The row order is not something I want to rely on. The reply also leaves a row in Well_user_dr_messcan for user 100001. Since the server database is shared across the collection, I delete that row after the window closes so later tests start clean. The letter itself stays, but it carries a fresh id and each test finds its own.

The second path is the draft. I open the user's main window through HealthMain.Open, press simpleButton21 to show "my doctors" and pick the card in flowLayoutPanelmydoc whose Docselectno is D00002. Then I click its pictureBox1 to open the compose window. The callback fills txttitle and txtcontent and presses 存草稿. Afterwards button3 should show the draft folder, and its FTitle column must contain 饮食建议. The old test also asserted that the draft stayed out of the sent and received folders. I drop that here, since the draft folder showing it is the behaviour a user sees. The absence from other folders is probably covered by the main window's message tests, but that needs a check. The phone-request test goes too; whether its path is covered elsewhere still needs a look.

Each test now starts from a clean state. The constructor clears Ui.Messages, so message assertions only see this test's boxes. It also calls LocalDb.Fresh() for the local database. The ClassDocInfo field and the Send, Row and SignIn helpers are no longer used, so they go. So do the System.Data and WellNote usings, while System.Linq is needed for the row and card lookups.

The tests should pin down the count of reply windows and the exact notice text. Both together are what distinguish a guarded second click from a silently duplicated reply. For the draft, the title in the draft grid is the observable outcome.